On the credits page the scroll bar jumps as soon as the page opens whenever the credits text starts away from zero height. Its scroll speed also depends on how long the first frame happened to take. The bar should stay still until the text actually moves, and it should scroll at a consistent rate.

In barScroll, Update computes mfCurrentparentpos as mfparentshift minus the parent's current Y, then stores that Y. Start never sets mfparentshift, so on the first frame it is zero. The bar then moves by the negative of the parent's full Y position: if the credits text starts at 0.5, the bar jumps at once. The fix is to record mtrparent.position.y in Start, so the first delta is zero. For the credits case, smoothnessmultiplier is also taken from Time.deltaTime in Start. That freezes whatever the first frame's delta was, which can be unusual, into a permanent factor. Time.fixedDeltaTime is a stable constant, so I use that rather than trying to recompute the factor every frame.

A test should set the CreditsText start to a non-zero height, such as 0.5. It should then check that the bar's Y stays at 0 while the text has not moved, and that scrolling still works afterwards: the text rises above its start and the bar goes negative.